The Router configuration page code has some confusing names that make it harder to read. The handler for the "Bootstrap MySQL Router for use with InnoDB cluster" checkbox is named after a control name that doesn't exist, unlike the checkbox it serves. The local variable holding the chosen error provider in the validation code has an unclear name and uses a needless cast. Tidy these names so they match the controls and their purpose, with no change in behavior.

The checkbox is ConfigureForInnoDbClusterCheckBox, but its CheckedChanged handler is called checkBoxConfigureCluster_CheckedChanged, in an older camel-case style. I'll rename the handler to ConfigureForInnoDbClusterCheckBox_CheckedChanged so it follows the ControlName_EventName pattern. The wiring in the designer-style initialization, where the handler is attached with new EventHandler(...), has to be updated at the same time or the build breaks. I should also search the project for any other reference to the old name, though it is private so it is probably only this one. The handler body, which casts sender to CheckBox and bails on null, stays as it is.

In the validation method, the code picks either PortsErrorProvider, for port-in-use warnings on ports validation, or ValidationsErrorProvider, which NextOk checks. The result is stored in a variable called afError, a name whose meaning is unclear. I'll call it errorProvider. SetError currently casts textBox to Control. That cast is probably redundant, since textBox is presumably already a Control subtype, so I'll drop it; I need to confirm the type compiles without it. The icon padding of 6 when hasError is true stays the same. These are rename-only changes. A quick check that toggling the checkbox still triggers its logic, and that port-in-use warnings still don't block NextOk, is enough.